In StageInfo, the line that sets each progress bottom segment's localPosition carries an explicit float cast on the x offset (23 * i). The cast adds noise and adds no value. Remove it so the code reads cleanly, keeping the layout exactly as it is today.

Inside the loop, each instantiated proBottomPrefab is parented to progressWrapper, given a unit scale and placed at x = 23 * i. The product is an int, and it is wrapped in a (float) cast before being handed to the Vector3 constructor. C# converts int to float implicitly, so the cast does nothing. For the small index values this loop probably produces, the resulting float is identical either way. The segments keep the same spacing and the same y and z of zero.

I'm only dropping the cast and leaving the literal 23 and the expression as they are. Pulling the spacing into a named value would be a separate decision. The neighbouring lines for the bar child already read without casts, so nothing else needs touching. There is no behaviour to test beyond what already holds: segment i should still sit at localPosition (23 * i, 0, 0), and a quick check that the bars render in the same places is enough.